When ValidaNET starts with a user and password but no job code, MainForm opens without ever using those credentials, because the command-line sign-in only happens when a code is given. Command-line credentials should always be checked, and a bad user should stop the start. The start should also accept two more job codes: one that previews the data of a received invoice and one that opens a received CFD's XML in the viewer by its folio. External callers and the tests can then reach those screens the same way as the other jobs.

Today `Start` reads the configuration and then returns True, meaning open MainForm, whenever there are fewer than three command-line arguments or the third one trims to empty. Only after that check does it build a `CLS_USUARIO` from arguments 0 and 1, call `login_` and run the code. So "user password" with no code skips the sign-in entirely. That check is the cause, and I don't want to sign in twice, so I restructure it rather than copy the login into the no-code path.

The new order is this. If there are no arguments at all, return True as before. Otherwise read the code from index 2 when it exists, defaulting to empty. Take the password from index 1 when it exists, also defaulting to empty, so a single argument does not index out of range. Sign in first. A failed login with an empty login still returns False, and one with a login still throws "Usuario o contraseña incorrectos.". Only after a successful sign-in does an empty code return True to open MainForm. Otherwise `RunOption` runs the code and the function returns False. I also rewrite the summary to match this order.

In `RunOption` I add two cases, `PerformPreviewDataFactRecibidas` and `VerXMLFact`, each taking `Parameter(0)`. For `VerXMLFact` that first parameter is the folio. A call without a parameter probably fails on the index, which I should check. Tests should pin down three things: "admin admin VerXMLFact <folio>" opens the xFEC750010 viewer for a newly created received CFD, a valid user with no code still opens MainForm, and a wrong password with no code now throws instead of opening.